The mapping utility keeps its registered source/target injections in a shared dictionary that is read and written with no coordination. When maps are created while other threads are mapping objects, the dictionary can be corrupted or a lookup can fail unpredictably. Registration and lookup should behave correctly under concurrent use.

Right now `registeredInjections` is a plain dictionary. The create-map method calls `Add` on it, and the two lookup paths call `TryGetValue`. One lookup path injects into the target or falls through to the failure for pairs without a CreateMap call. The other returns the typed `MemberInjection<TSource, TTarget>` or null. None of these accesses is synchronized. A `Dictionary` is not safe when a writer runs alongside readers, so a lookup that overlaps a registration can see a half-resized table. I could switch the field to `ConcurrentDictionary`, but that changes the field's type, and other code may depend on it, which still needs a look. So I'll lock on the dictionary instance itself around each access.

In the mapping path I only want the lock held for the lookup, not during `InjectFrom`. Otherwise a slow injection would serialize every mapping. I'll capture `found` and `injection` under the lock and inject outside it. The typed getter can return from inside the lock. A duplicate `Add` still throws as before. A test should register and map many pairs in parallel and check there are no exceptions or missed lookups.